Comments across the UltraWinGrid sources still carry internal bug-tracker tags such as "BR02485", "BR14367" and "BR04438". They sit next to author initials and dates, and sometimes in region names. These ticket numbers mean nothing to anyone reading the code without access to that tracker, and they clutter the explanations. Please strip the tracker references from comments and region labels so only the meaningful text remains: initials, dates and the description of why the code exists. Behavior must not change in any way. This is purely a readability and hygiene cleanup of the source.

This file is a UI element in Infragistics.Win.UltraWinGrid. It covers the caption area, the add-new box, mouse-down focus handling, image background drawing and ProcessKeyDown. Its comments are tagged like "SSP 6/10/05 BR02485" or "MRS 1/12/05 - BR01620". The tags only point at tickets in a tracker readers generally cannot reach. The lines under each tag, about moving fields out of the applyChanges block, the clip narrowing, key forwarding order and so on, are what actually explain the code. So my job here is to drop the BR token, and any dash that goes with it, and keep everything else.

The fix is to edit the comments by hand. I prefer that to a broad regex over the file because the tags come in several shapes: "SSP 8/2/07 BR25556", "SSP 3/24/05 - BR02845", and in other files a bare "// BR13550" line or "Optimizations made when fixing BR15171". A blanket pattern could leave a stray hyphen, or it could delete a whole line that still has a useful date and author. Where a comment line would hold nothing but a ticket number, removing the whole line is correct. Where initials and a date remain, I keep them. In the ProcessKeyDown block the "SSP 6/24/05" tag appears twice. I will strip both so the pair still reads as one related change. In the image-background code the "SSP 9/5/06" marker appears three times and gets the same treatment.

The edge cases are mostly about keeping things intact. I must not touch any code token, only comment text. Indentation is mixed tabs and spaces, and I should leave it as it is so the edit stays confined to the comment text. The trailing "//" spacer lines under some tags stay, because they are part of the house comment style. Region labels in other files are a different case. Something like "#region BR01911" has to be renamed to describe its contents, such as GetDisplayStyle or ResolveAppearance, and the matching "#endregion" comment has to change with it so the pair stays consistent.

The same cleanup has to happen in the sibling grid files. That covers the sorted-columns collection with its "Optimizations made when fixing BR15171" phrasing, the band or appearance code with its standalone BR lines, the combo's editor-owner regions, and the column-settings clone code where "date - BRxxxxx" lines disappear entirely. Other files in the project probably carry similar tags and still need a look.

Since nothing executable changes, there is no new behavior for a test to pin down. The existing grid tests should pass unchanged and the assembly should build identically apart from the comments. A useful check afterwards is a search for "BR" followed by digits across the touched files, to confirm no references are left and that no code identifier was accidentally altered.